On the contract edit page, files the user unticks in the attachment list are deleted from disk before the contract is saved. If saving fails, the files are already gone even though the stored record still refers to them. Files should be removed only after the save succeeds. The attachment upload button also works without a logged-in session and accepts any file type, including types the web server would run or treat as configuration. Both gaps should be closed.

Right now the loop that builds `attachment` from `cblFileList` does two things. It appends each selected item's text and calls `System.IO.File.Delete` on each unselected one, all before the save call. When `trinfo.strException` comes back set, the handler shows an alert and returns, but the deletions have already happened. I want the loop to only build the attachment string. The deletion moves into its own pass after the save check passes and before `Response.Redirect("contract.aspx")`. In that pass I guard on `cblFileList.Items.Count > 0` and `Directory.Exists(hetongpath)` so a missing folder doesn't throw. A test should pin this down: if the save fails, the unticked files are still on disk. If it succeeds, they are gone and the ticked ones remain.

For `btUpload_Click`, I add the same `Session["mg"]` check the page probably uses elsewhere, sending the user to "/default.aspx" when it is null. Then I reject a fixed list of extensions that IIS/ASP.NET map to handlers or config, such as .aspx, .ashx, .asmx, .config, .cshtml and .svc. An allowlist would be tighter, but contracts carry all sorts of document types, and I don't know which ones users rely on, so a blocklist keeps current uploads working.

Two edge cases shape the extension check. Windows drops trailing dots and spaces from file names, so I trim those before `Path.GetExtension`. I also lower-case the result so "X.ASPX" is caught. The rejection uses the existing `RegisterStartupScript` alert style. Tests should cover mixed case, a trailing dot or space, a normal .pdf passing, and a missing session redirecting.